Today, dismissing the "update available" alert hides it for good. The dismissal is stored under one fixed id, so after a user closes the notice for one release, no later release is ever announced again, even across restarts. Users who once waved away an update quietly stop learning about newer versions. A dismissal should cover only the release it was shown for: the same release should stay hidden on later starts, but a newer release should bring the alert back. The tests for the alerts view model need to describe that behaviour.

In AlertsVM the update alert is always created with the constant id UpdateAvailableAlertId ("update-available"). The version check only adds it when the latest version is newer and that id is not in _dismissedAlertIds. DismissAlert puts the id into that set, which is saved as the dismissed_alerts setting and loaded on the next start. Because the id never changes, one dismissal blocks every future release. The fix is to include the release in the id, as "update-available-" plus LatestVersion. The dismissed check and the alert's Id then both use that composite. The guard that stops a second update alert being added compares with StartsWith, so a refresh still does not stack two update alerts. I am not switching to storing a "last dismissed version" and comparing versions. The dismissed-id set already does the job, and a per-release id reuses it unchanged.

While I'm in this class, a few things need tightening. _dismissedAlertIds is read from background threads during the version check, so DismissAlert should build a new set and assign it instead of changing it in place. Then readers always see a complete set. SaveDismissedAlertsAsync can run twice in quick succession, so a SemaphoreSlim should serialize the saves. Each save then reads the set only when its turn comes, and an older snapshot can't overwrite a newer one. Separately, the clipboard copy commands in InstallationInterventionVM and BatchedInterventionVM should log failures instead of letting them escape, because another process can hold the clipboard open.

Edge cases: the id uses LatestVersion as reported, so "3.7" and "3.7.0" give different ids. The tests have to use the exact string the server returns. Ids that existing users already dismissed under the bare "update-available" will no longer match, so those users see the alert once more. That seems acceptable.

The tests need to follow the new ids. The visibility theory test should find the alert by prefix and assert the full id "update-available-3.7.0". The ordering test should expect "update-available-3.7" and dismiss by that id. The persistence test should pin down both halves of the behaviour: after dismissing 4.0 and restarting, no update alert appears, and once the server reports 4.1, "update-available-4.1" shows up.